The World component's public fields carry unclear, prefixed names such as obleTro_Map, obleTro_Man and obleTro_PlayerSpawnPosition. Each one hides a plain meaning that its serialization attribute already records. That makes the world-generation, save and flow tests hard to read and write. The fields should go by their plain names: map, player, boss, mapSize, worldPlayerSpawnPosition and so on. All code and tests should use those names.

Right now World declares many of its fields with an obleTro_ prefix and a FormerlySerializedAs attribute naming the real meaning. For example, obleTro_Man is "player", obleTro_BossEsse is "boss", obleTro_PlayerPosition is "playerSpawnPosition" and obleTro_IsBaseBlockGenerated is "isBaseCampGenerated". The tests read these odd names everywhere. In the world-gen test, UseWorld assigns obleTro_Map. The base-camp test sets obleTro_Man and obleTro_PlayerSpawnPosition and then checks the player's y after GenerateBuildings. I want to rename each field back to the name in its attribute and drop the attributes. Naming each field exactly as its attribute says should keep it matching the serialized data under that name. Whether any saved data still uses the prefixed names needs a look.

This is a pure rename, so no behaviour should move. The base-camp test still asserts that leaves sit over (8, 8) before generation and grass sits under the spawn after it. It also checks that the player's y equals the spawn y and that dirt lies under the portal. Every reference has to move together: World's own methods such as AsyncGenereteTerrain, the world-gen tests, the saved-world fixture, SaveTests, FlowTests and TutorialFlowTests. Other callers of these fields probably exist and need the same update. The existing tests are the check. They should compile and pass unchanged apart from the names.